The method that turns a message item into a MIME message file is hard to read and maintain. Its status flag has an unclear name, `_m_Status`. It casts `p_emailItem` and the embedded message again in places where the cast seems to add nothing. One comment points to "the block at 186", a line number that no longer matches anything. The same kind of clean-up is being done across the related messaging helpers. I want this method easier to follow without changing what it does. That means the same return value, the same attachment handling and the same embedded-message detection.

Today the method keeps its result in a Boolean called `_m_Status`. It starts as false, becomes true only after the MIME message is written successfully, and is set back to false on the else path. It is returned at the end. Reading the name tells me nothing about what it holds, so I'll rename it to `blnStatus` at every point it is assigned or returned. That keeps it in line with the descriptive renames in the sibling helpers, such as `nestedMail`, `l_iAttachIndex` and `strAttachedMessageName`. The control flow stays exactly as it is.

The attachment section checks `((GenericMessageItem)p_emailItem).Attachments` for null and for count, and then loops over it. The cast looks redundant: the method already uses `p_emailItem` as a message item elsewhere, and it probably declares a type that exposes `Attachments` directly. Before I drop the cast I want to confirm one thing. The parameter's declared type must not be a subclass that hides `Attachments` with its own `new` member. If it were, the cast currently selects the base member, and removing it would change which list is read. If the parameter is `GenericMessageItem` itself, or the member isn't hidden, plain access is equivalent.

For the embedded-message check, the code casts `currAttach.EmbeddedMessage` to `Object` before calling `GetType()`. `GetType` is non-virtual and always returns the runtime type, so the cast has no effect, unless the embedded type declares its own `GetType`, which is unlikely but worth a quick glance. The comparison itself stays untouched. It is the lower-cased full type name against "torteza.sysmessagingitems.mail", so only an exact `Mail` instance takes the conversion branch, and subclasses or other objects still fall to the raw-bytes branch. I'm deliberately not changing this to an `is` test. That would widen the match to derived types and alter behaviour, which is out of scope for a readability pass.

The comment about building GUID-based names refers to "the block at 186". Line numbers drift with every edit, so I'll describe it as the second block instead. The comment's explanation stays the same: that block can only add the DisplayName-extension case, because the Extension and FileName checks have already run. No other code in this file depends on the local name I'm changing, since it is method-scoped.

A test should show that behaviour is unchanged. It should cover four cases. A normal message with file attachments must produce the file and return true. A message whose embedded attachment is an exact `Mail` must still go down the recursive conversion path and, when nested, add its path to `attachmentFiles`. A non-`Mail` embedded object must still be written as raw bytes. The path that sets the status to false must still return false.